Sorption chillers that are coupled to and driven by heat sources (a boiler or a CHP unit) get no drive heat in the annual run. The cooling side is computed only after the heat sources are fully scheduled. As a result these chillers cannot cover cooling demand, and the extra heat their sources deliver is missing from standby surcharges, power-led CHP operation and peak capacity. The cooling side should be computed in the right order so that this drive heat is included.

Today the annual run finishes the heat sequence and then applies BereitschaftZuschlagen, Stromfuehren for power-led CHP (BhkwBetriebsart 1), and the peak power of each generator from its Arbeitspunkt. Only after all that does it call KaelteRechnen. A coupled sorption stage has to draw its drive heat from its sources, and that heat raises what those sources deliver. Computed that late, the extra load misses the standby surcharge and power-led operation. It also misses the LeistungKw maximum, which uses the operating point of each hour.

So I move KaelteRechnen to directly after the cancellation check, before the standby and power steps. That is better than recomputing peak capacity after the cooling side runs, because the standby and power-led steps also have to see the extra drive heat.

Probably Stromfuehren and the standby step must tolerate the Waerme series already being raised. The cooling trial run is also affected: it has to give the run's drive heat back to the sources before it recomputes them.

A test should pin down that a cooling-led coupled chiller fed by a boiler covers the full cooling demand with its sorption output. It should also check that the drive heat appears in the results.